POSiTouch journal entries that come from splitting a combined message have lost their spaces. Their function names read like "Credit/OtherCards" or "CheckPayment" where the preparser expects "Credit/Other Cards" and "Check Payment". Because of this, such payments never trigger the payment-balance check, and a sale paid that way is never recognised as complete. The "Send Order" and "Pay Check" entries that feed the totals and discounts are missed for the same reason. Function names should match whether or not the spaces survived, so split entries are handled the same as intact ones.

Right now, after an entry is added to the matching transaction, the code runs the balance check only when `journalEntry.FunctionName` contains "Credit/Other Cards" or "Check Payment". Inside that check it picks which sums to use by the same literal names. Card payments total `CheckTotal` over entries containing "Send Order". Both branches sum discounts from entries containing "Pay Check". Entries split from a combined message have lost their spaces, so none of these `Contains` calls match them. The balance check is skipped for their payments, and their orders and discounts are left out of the totals.

The fix I want is to strip spaces from the function name before each of these comparisons, and to compare against the space-free form of the literal. "Credit/Other Cards" becomes "Credit/OtherCards", and likewise for "CheckPayment", "SendOrder" and "PayCheck". That matches both intact and split names. The code nearby already removes spaces and folds case when counting "Start Check", so removing spaces fits what the file does. I am leaving out case folding on purpose. The existing comment says the sums match exact casing, and I don't want to change which entries count toward the totals beyond the lost-space issue. I would also rather apply the normalization where the names are compared than change the stored `FunctionName`, since other code probably reads the original text and would need checking.

There are five comparison sites: the outer condition, the branch selector, the `Where` filter for "Send Order" in the card branch, and the `Where` filters for "Pay Check" in both branches. They all have to change together. If the outer condition matches but the inner selector doesn't, the totals stay at zero. A name with spaces in other places, such as "Credit / Other Cards", would also match once spaces are stripped, and that seems acceptable. The comment above the condition should say why spaces are ignored.

Tests should run a transaction with split, space-less names and check two things. First, the balance check fires for a "Credit/OtherCards" payment. Second, the card total sums the "SendOrder" CheckTotals, for example 12.00 plus 8.00 giving 20.00, with "PayCheck" counted as discounts. A second case should confirm that names that still have their spaces give the same results as before.